The custom vertical progress bar leaks GDI resources every time it repaints. Each paint creates a fresh brush for the fill, a fresh gray pen for every border line and a new font for the label, and none of them is ever released. A bar that updates often, or several bars on one form, keep allocating handles until the garbage collector happens to run. Over a long session this can exhaust GDI handles or make the UI sluggish. The control should look exactly as it does now, but the drawing objects it creates while painting should be freed as soon as painting is done.

In OnPaint the control fills the value area with a new SolidBrush of a pale yellow-green colour. It then draws the left, right and top borders and, after the optional dutImg, the bottom border. Each of those four lines builds its own new Pen(Brushes.Gray, 2). Further down it creates a Font of Microsoft Sans Serif 8.25 to draw the label text. None of these objects is disposed. They wrap unmanaged GDI+ handles, so each repaint leaves six handles waiting for finalization. On a control whose Value changes often, that adds up.

My fix is to create the brush and a single gray pen once, at the start of the drawing. All four lines use the same width and colour, so one pen serves them all, and reusing it cuts the allocations on its own. I dispose the font, pen and brush at the end of the method. A using block or try/finally would be more robust if DrawImage or DrawString threw partway through. Explicit Dispose calls at the end keep the method shape close to what is there, though, and paint code like this rarely throws. I may still tighten it later. I leave Brushes.Black and Brushes.Gray undisposed on purpose: they are shared stock brushes and must never be disposed. dutImg belongs to the control, not to the paint call, so it isn't touched here either.

Rendering must stay pixel-identical. That means the same colours, the same pen width and the same coordinates, including the Maximum == 0 guard that gives zero fill height. A test should paint the control repeatedly, for example in a loop of Value updates, and check that the process GDI handle count stays flat. It should also compare a rendered bitmap against the current output. Other custom controls in the project probably create drawing objects inline the same way and are worth a look.